The Outlook detection class works, but its local variables carry meaningless names such as `text`, `text2`, `text3`, `num`, `version2`, `registryManager2` and `localMachine2`. Several methods also copy `out` results through extra temporaries, and the logging calls pass a trailing `null` that adds nothing. This makes the registry-probing logic hard to follow and review. I want the class cleaned up so each name says what it holds. Detection results, return values, registry paths read and the text of every log message must stay exactly as they are now.

The class finds the installed Outlook by walking `OutlookVersionInfos` from newest to oldest. For each candidate it checks the 64-bit registry views first, then the 32-bit ones. It caches the result in `s_version`, `s_internalVersion`, `s_is64Bits` and `s_installationDirectory`. The logic itself is fine. The problem is that it is written with placeholder names. `IsInstalled` juggles `text`, `text2` and `text3` for the install key path, the full location of the Path value and the directory read from it. `GetProductBuildNumber` uses `version2` and `key` for the resolved version and internal version. The string passed through `IsInstalledAndConfigured` into the logging helpers is just `text`, but it is really a build number with a trailing space.

I'll rename each local to match its content. `text3` becomes `installationDirectory`, `num` becomes `directoryExists`, and `version2` becomes `searchedVersion`. In `GetDefaultProfileName` the local becomes `profileKeyPath`, in `MightBeInstalledButIsConfigured` the FirstRunDialog value becomes `firstRunDialog`, and the detection loop's `value` becomes `versionInfo`. Where a method opens a second `using` block with names ending in "2" (`registryManager2`, `localMachine2`, `currentUser2`), the first block's scope has already closed. So I can reuse the unsuffixed name. That is legal C# and reads better. I'm choosing plain renames over pulling helpers out or merging the duplicated 64/32-bit blocks. A restructure would be harder to verify as behaviour-neutral, and the point here is readability without risk.

In the product-version and build-number getters, the result goes into a local (`productVersion2`, `buildNumber`) and is copied to the method's `out` parameter only on success. Passing the `out` parameter straight to `GetProductVersionString` and `GetProductBuildNumber` removes that copy. One subtle difference: on a failed attempt, the callee now writes to the caller's `out` parameter. Both callees always assign their `out` argument, and the success path returns right away. On failure, the code after these blocks must still assign the parameter before returning, because the compiler requires it. I still need to look at that tail to be sure the final failure value is the same as before.

The `SharedLogging.EnqueueMessage` calls all pass an explicit trailing `null`. I'm dropping it, which only compiles if that third parameter is optional and defaults to `null`. That is probably the case, but I need to check the signature. If there is an overload instead, I need to confirm that the two-argument form resolves to the same behaviour. The message strings and `string.Format` templates must keep the same text and argument order.

I'll also drop the redundant parentheses around the ternaries in `GetProductBuildNumber`. The sentinel comparisons stay exactly as they are, including `version > Version.VersionUnknown - 2` and `internalVersion > InternalVersion.Version97 - 1`, along with the three "no result" states. The `"0"` early return in the version-text getter also stays as it is. No other files need to change, since every rename is to a private local.

Tests should pin down that nothing observable moves. The version text should still be `"0"` for unknown states and insert a dot before the last digit otherwise. The product-version and build-number getters should still prefer the 64-bit machine view on a 64-bit OS and fall back to the 32-bit view. `GetProductBuildNumber` should still prefer `LastProduct` over the Outlook.exe file version. The log messages for installed, not configured, no profile and missing path should stay character-for-character identical. Running these against a mocked `IRegistryManager` before and after the change is enough.